Several helpers in the shared string utilities use local variable names that hide what they hold. In Wrap, the running width of the current line is called temp. In the ordinal-suffix helper, the last digit is u and the last two digits are tens, which reads as "the tens digit" when it is really n % 100. Stream and resource loaders elsewhere have the same problem. I want these locals to say what they hold, with the explanatory comments matching, so the logic can be checked at a glance. Behaviour must not change.

In Wrap, the string is split on spaces, tabs and line breaks with empty entries dropped. Each word is appended followed by one space, and temp accumulates word.Length + 1. A '\n' is inserted, and temp reset to zero, when temp is above zero and adding the next word plus its space would exceed lineWidth. So temp is the width of the current line including trailing spaces, and the comment says as much. I'll call it lineLength and update the comment to use that name. In the ordinal helper, u is n % 10 and tens is n % 100. The name tens is misleading, because the check "tens < 11 || tens > 13" only makes sense for the last two digits, not the tens digit alone. lastDigit and lastTwoDigits say exactly what each holds. The comment's own wording, "tens 12" and "unit 2", should become "ends in 12" and "ends in 2".

This is a rename only. Every comparison, bound and assignment stays as it is: lineLength > 0 still prevents a break before a line's first word, the + 1 still counts the space, and the 11-to-13 exclusion and the switch on the last digit are unchanged. I'm not restructuring anything, and extracting the suffix logic into a helper would widen the scope beyond readability. The same treatment applies alongside: temp becomes buffer in StringFromStream, and StreamResourceInfo, a local named like a type, becomes resourceInfo in LoadTextFromResource.

Tests should lock in the existing output so the rename can't slip. Wrap("aa bb cc", 6) should give "aa bb \ncc ". The ordinal helper should give "112th" and "122nd", and 11, 12 and 13 should all take "th".